The runtime base types live under a `pritatix` root namespace. Code ported from Java expects them under `java` (for example `java.lang.Object`). We want all code to reference the base classes by their Java-style names, so ported classes compile without per-file renaming.

Right now `ResultSetCalculator` imports `pritatix` and derives from `pritatix.lang.Object`. Many other classes in the project do the same, either through a using alias or a fully qualified base type. The base-type root namespace is moving to `java`, and new Java-named types (such as `java.math.BigInteger` and `java.security.Permission`) are being introduced under that root. So every reference to `pritatix` has to follow, or it will no longer resolve. In this file that means changing the namespace import and the base class to `java.lang.Object`. Nothing else in the class body should need to change.

I considered leaving aliases that map `pritatix` to `java`. I prefer a clean rename so that only one name exists. Every other file that still mentions `pritatix` probably needs the same edit. That includes forms like `global::pritatix.lang.Object`. A full build is the real test: no unresolved `pritatix` references should remain, and `ResultSetCalculator` subclasses should still compile.